The WebAdminComp code no longer builds against the DataFetcher in GenericDBManipulation. Its ExecuteTable, ExecuteQuery and ExecuteScalar methods report the error number and message through by-reference arguments, but this file (the migration code that gets a new migration id, reads Odin manager settings and last-migration details, logs migrated-user errors and updates the last migration time) still passes them as out arguments. It should compile and run against that fetcher unchanged in behaviour: same queries, same checks of the error code, same logging of the message when a call fails.

Right now every database call in this file goes through a DataFetcher built from strWAConnString. It passes an int error code and a string message as out arguments, then branches on whether the code is 0. That covers the ExecuteScalar for stp_GetNewMigrationId, the ExecuteTable calls for the manager settings, the last migration details and the generic query, and the ExecuteQuery calls for stp_InsertMigratedUsersErrorLog and stp_UpdateLastMigrationTime. The fetcher now declares those parameters as ref, so every one of these call sites fails to compile. The same mismatch runs through the sibling WebAdminComp files.

I cannot add out-taking overloads to DataFetcher so that callers stay untouched. C# rejects two signatures that differ only in ref and out, and the ref form is the one the class documents. Changing each caller from out to ref is mechanical and keeps one API. The behaviour stays the same because Execute sets intErrNo to 0 and strErrMsg to "" before it runs anything. Whatever the variables held before the call does not leak into the result.

The catch with ref is definite assignment. The compiler rejects a ref argument that has not been assigned, where out did not care. In the migration-id method, intErrCode is initialised to 0 just before the call. I still need to check each method to confirm that the string message variables (strErrorMsg, strErrorMessage) and the other intErrCode declarations are initialised before use, and give them a default where they are not. In InsertMigratedUserErrorLog, the message passed by reference is strErrorMessage, which is separate from the strErrorMsg argument written into the log row. I must keep those two apart so the caller's message is not swapped for the fetcher's.

On failure the fetcher returns default(T): a null DataTable, a null scalar, or 0 rows affected. It sets the code to the MySqlException number, or -1 when there is none. The existing checks of "intErrCode == 0" and "intErrCode != 0", plus the null checks on dt and objResult, still cover those outcomes. The other WebAdminComp callers need the same treatment, and at least one wrapper property access elsewhere also has to be adjusted to build. I still need to check that nothing in the project uses the old out form.

A test should pin down both sides. First, the migration-id path, with a working connection, yields error code 0 and a non-null result. Second, a failing call, such as a bad procedure name, leaves a non-zero code, returns a null table or a 0 result, and the non-empty message is what gets written through LogWriter.WriteLog for UpdateLastMigrationTime and InsertMigratedUserErrorLog.